A document saved and reopened must come back with exactly the values it had, whatever regional settings the machine uses. Where a comma is the decimal separator, such as German settings, decimal values could be written or read wrongly. Lists of decimals are a particular risk because their items need a separator of their own. The round-trip test does not cover either case today, so such a fault would go unnoticed. The clipboard copy test should also deserialize the clipboard the way a real paste does, not with a bare formatter.

SavedDocumentLoadsBackTheSame builds a document with a group, nodes and a link. It sets many parameter kinds on the link, including a double, a bool array, a location and a script, then saves, reloads and compares. It runs under whatever culture the test runner happens to have, which is usually one with a dot as the decimal separator. A save or load path that formats or parses with the current culture would pass here and still break for users in Germany. Double arrays are the riskier case: if their items are joined or split on commas, a comma decimal separator would probably garble them. No double array is set at all yet.

I will move the body into a static SaveAndLoad helper. The test method sets Thread.CurrentThread.CurrentCulture to de-DE, calls the helper, and restores the previous culture in a finally block. I change the thread's culture rather than the process-wide default because xunit may run tests in parallel, and a global default would leak into other tests. The finally block matters so that an assertion failure does not leave the thread in German. I also set and assert a double array "ds" of 0.5 and 2, so both a fraction and a whole number go through the same path. The existing 0.125 and the -1.5 location are then checked under the comma culture as well. If the document code formats with the current culture, this test fails, and that code needs to switch to invariant formatting.

In the clipboard copy test, the BinaryFormatter that reads the stream back should use XClipboard.ClipboardBinder, so the test deserializes the way a real paste is expected to. I still need to confirm that XClipboard exposes that binder and that the paste code uses it. The rest of that test, creating the pasted instance under the target, stays as it is.